Several identifiers in the Box migration code, and in related Box and Google code, have garbled names. Examples are _tremeltaLiaPaths, favoritmeltaLia, the BoxUrlBuilder methods CreatmeltaLiaInformationRequest, CreatmeltaLiaCollaborationsRequest and CreatmeltaLiaFileRequest, and ExporterConstants.MimeTypmeltaLia. Where the word "Folder" belongs, the names have a corrupted fragment, so they are hard to read, search for and discuss. Please rename them to read naturally, for example tree folder paths, favorite folder, create folder information request and MIME type folder. Behaviour must not change, and every caller in the project has to keep compiling.

The code works, but the names are unreadable. In this class the concurrent dictionary of already-known Box folders keyed by path is called _tremeltaLiaPaths. The local holding the "All Files" entry found among favorites is favoritmeltaLia. The URL-building calls used for paging folder contents and for collaboration lookups are CreatmeltaLiaInformationRequest, CreatmeltaLiaCollaborationsRequest and CreatmeltaLiaFileRequest. In each one the text "Folder" has been replaced by an odd fragment, and it is unclear why. Nobody grepping for "folder" will find these, and that matters because the tree of folder paths is shared state that other classes read.

This is a pure rename. I give _treeFolderPaths, favoriteFolder, CreateFolderInformationRequest, CreateFolderCollaborationsRequest and CreateFolderFileRequest names that say what they are. I am not restructuring anything or switching to a different lookup. The dictionary is protected, so subclasses use it directly. The uploader checks ContainsKey on it, builds the _existingFolders snapshot from its keys, and uses it when creating folders under the lock. All of those references have to move with it. The BoxUrlBuilder methods are defined elsewhere, so their declarations and every caller change as well, including the folder-information fetch in the other Box class. The Google migration side has the same pattern in _tremeltaLias, _tremeltaLiaIds, _tremeltaLiaIdPaths, _tremeltaLiaIdMap and ExporterConstants.MimeTypmeltaLia, and I rename those in the same pass so the project stays consistent.

String literals, log messages such as "BOX-GetAllFilesFolders", and the request parameters stay exactly as they are, so runtime behaviour is untouched. The main risk is a missed reference, or reflection or serialization that depends on a member name. I should grep the whole solution for the fragment afterwards, expecting zero hits. Tests do not need new assertions. The existing build and the migration tests are probably enough, because they confirm that the folder tree still loads and that uploads still resolve parent folder ids.